Calls to LocalizationService.Localize across the activity view models and commands are still wrapped in explicit string casts, and some collections are cast before being passed on. Since Localize already yields a string, these casts are noise. Remove them without changing behaviour.

In this view model, an empty Name gets the localized "UserStoryBoardPane_Title" through a (string) cast on the Localize result. InitSubElements hands _states to ObservableCompositeList.AddList through a System.Collections.IList cast. The same cast-on-Localize pattern appears in the burnup chart instance, the difference views, several commands and the resource tree view model. The Localize signature probably returns string now, so these casts only clutter the code. I'm dropping them all together so the pattern doesn't linger. I'm not wrapping or rewrapping the calls, because that would just replace one kind of noise with another.

For _states, I still need to check that its declared type converts implicitly to whatever AddList accepts. Otherwise removing the cast changes overload resolution or fails to compile. Behaviour should be identical, including the "@"-prefixed fallback check in the delete command. A test should confirm that an empty Name still becomes the localized default title, and that the composite list still exposes the states.